When the grid loads more rows on demand through a NeedMoreRows callback, the rows sent back carry level numbers that do not match where the client will place them. Child rows in the answer then land under the wrong parent, or under none. The answer should number each row, and its children, from the client's index of the first requested row, so hierarchical data stays attached to its parents.

GetPageRowLevel builds a row's level from GetRowLevel(true) and today shifts the top index only for one case: paging enabled, internal rows management on, no custom paging, and a page beyond the first. Then it subtracts (CurrentPageIndex - 1) * PageSize. A NeedMoreRows answer gets no shift. The rows it returns are probably indexed from the start of the returned batch, not from where the client already stands. So a parent the client expects at index 2 may come back as level "0", with its child as "0_0", and the client attaches the child to the wrong row.

I will fold both adjustments into one offset. It starts from the grid's indexToStart, the client's index of the first requested row, and subtracts the page start when the paging condition holds. If the offset is zero, the level is returned unchanged. Otherwise the offset is added to the top segment, and the child path from the second '_' is kept. This covers paging and NeedMoreRows together, and it leaves the ordinary render path as it is whenever indexToStart is zero.

The test should build a DataSet of three people, with one order related to the third person, "Cy", and set RowsRange to 2. It should then post a NeedMoreRows callback and assert that Cy's row comes back at level "2", followed by its child at "2_0" holding "ink".